The chart control in ElvaRo.WinForms.Charting is still exposed as `LanneRen`. That is not the name people look for or expect to write in forms, designer code and examples. The control should be public as `LightningChart` in every partial part of the class. Its base class, interfaces and behaviour must stay as they are, so 3D scenes, lighting, the zoom box and walls render exactly as before. Only the type name that callers use should change. A half-done rename would break the build or leave two separate types.

This partial part of the chart control is declared as `LanneRen : UserControl, IChartNode, IChartNodeInt, IDisposable`. Its 3D rendering routines build the light set the same way each time. They call the static `LanneRen.CreateLightList`, passing either `m_view3D` or the `lmtbs` view. They then hand that list to `m_rd.xwzig` together with the camera, and most of them then set camera values through `xwziu`. `RenderZoomBox3D` does this, as do several other 3D passes, one of which then goes on to draw the walls in `natwz`.

The type is a partial class split over many files. Every part has to carry the same name, or the compiler treats the parts as different types and the members fall apart. So the declaration here must change to `LightningChart` in step with all the other parts. Every place that qualifies a static member with the old type name would otherwise point at a type that no longer exists. In this file that means the `CreateLightList` calls.

I could drop the qualifier, since `CreateLightList` lives in the same class, and the calls would still resolve. Keeping the qualified form and only swapping the name keeps the change mechanical and matches how other parts qualify nested types such as `dgjsz` and `dgjsx`. A subclass cannot keep the old name alive alongside the new one, because the class is sealed. A using-alias only works inside the compilation that declares it, not for callers outside it. A plain rename is therefore the honest route.

Beyond the declarations, several other things have to change with it: the public constructor, the `typeof(...)` in `ToolboxBitmap`, the `#region` labels, and any qualified references to nested types. The second argument to `ToolboxBitmap` is a resource name string rather than a type reference, so it probably has to keep matching whatever the embedded bitmap is actually called. That still needs a look. Comments that mention `LanneRen` do not affect the build, but they may confuse readers. Designer-generated code, samples and anything that serializes or looks up the type by its name probably also refer to the old name and need checking.

A test should pin down three things. First, the project compiles and the control is reachable as `LightningChart` with the same base type and interfaces. Second, no type named `LanneRen` remains. Third, a 3D chart still renders with its lights applied, on both the `m_view3D` path and the `lmtbs` path. A rendering comparison of a lit 3D scene with a zoom box before and after the rename would show that the light list is still built and bound the same way.